Two problems in the in-game GUI. In the pause menu and the control options screen, the "isSelected" marker appears on the control that is not chosen, so picking Tilt highlights the other option. Also, the level state read from saved progress is loaded too late during setup, so going to the next level can set it up from stale values, for example giving level 6 the wrong time allowance. Both should reflect the saved state.

In ChangeControls, both the gameState_GamePause branch and the gameState_ControlOptions branch loop over controls 1 and 2. Each shrinks "isSelected" to Vector3.zero when `i == Controller_StaticValues.currentControl` and shows it at scale 1 otherwise. That is backwards: the chosen control is hidden and the other one shows. The fix is to flip the comparison to `!=` in both branches. I keep the two branches in step so the pause panel and the options panel agree. Tests should check that after choosing Tilt (currentControl 2), control_1/isSelected has scale 0 and control_2/isSelected has scale 1, both under menu_ControlOption and under GamePause/Background_Pause.

In the setup method, FindLevelThings, which loads EasyLevelNo and related values from PlayerPrefs, runs only at the very end, after the game-mode branch that configures the menus and the time label. Whatever in that branch, or anything it triggers, depends on the current level number probably sees the previous values. I move the FindLevelThings call to just before the mode check. I don't want to copy its body into the branch, because the method is public and other callers may rely on it. Resetting LevelMoney and LevelScore to 0 still happens at the end, as before.

A regression test should set EasyLevelNo to 5, finish the level, press Next, and check that the time label falls in the range for hardness 2. Other fixes land alongside this one: LevelMoney now grows by 10 per hydrant hit, and the main menu tick mark now reads from the saved "showTut2" preference.